Deleting all data from the menu does not fully reset progress. Skins the player has unlocked stay owned, and each level's first-time state is kept, so replaying Level 1 after a wipe does not behave like a fresh start. A wipe should return skins to unowned and make every level count as never played, with first-time rewards and badges granted again.

Right now UI_DeleteAllData clears the levels. Level.Clear resets isUnlocked and the Stars component. It never touches the FirstTime component, so IsPlayerFirstTime and firstTimeBadge keep their old values after a wipe. Skins are not touched at all, so any skin marked isOwned stays owned. My fix is to have Level.Clear also reset FirstTime, setting IsPlayerFirstTime to true and firstTimeBadge to false, guarded by a null check because not every level has that component. Then UI_DeleteAllData walks every Skin it finds and sets isOwned to false. I put the FirstTime reset inside Level.Clear, not in the delete UI, so a level clears all of its own per-level state in one place, the same way Stars does.

The existing delete-all test needs to cover both resets. Before the wipe it should play enough levels that blockSkins[2] on Skins is owned. After the wipe it should check that Level 1's firstTimeBadge is false. I also want it to play Level 1 through its waves again and confirm the first-time reward arrives: TotalCurrency should be 50 and the badge should be true again. The test should also read the main-menu offers level label after a wipe, which it should expect to be "LEVEL 3". I'm not sure yet why it reads 3 after a full reset, so that needs a look.